When I add a dimmer to a general mood (Edit > Functions > general mood > New) and give it a level and a fade-in, both are lost. After OK the editor no longer shows them, and they do not come back after saving and reopening the project. The same probably happens for tunable-white outputs. A mood has to keep the level and fades it was given.

FormGMD asks the dimmer and tunable-white action providers for the level a general mood sets. It asks under Switch_Level, currently its own number, 196. DimmerActionProvider and TunableWhiteActionProvider probably store their set level (0 to 101) and its fade-in and fade-out under other names: LEVEL, TWInfrared, and the DIMLVL/TWDIMLVL actions. Each of these names has a distinct number, so a value written under one name is never found under another. The companion attribute enum has the same split between FadeIn/FadeOut and FadeInSpeed/FadeOutSpeed. I could map names where they are read, but there are several providers and writers. Aliasing the members is simpler: Switch_Level becomes SET, LEVEL becomes DIMLVL, and TWInfrared becomes TWDIMLVL, so each pair shares one dictionary key. Enum.GetValues will list an alias twice, but on the same key, which I still need to check against the provider loops.

The general-mood test also exposes a Mono issue. It keeps a DomainUpDown's selected index through Items.Clear(), so every list's SelectionChanged handler has to reset its level control to -1 first. The test should set 40 % with the fade-in at index 3, press OK, and check that the editor shows 40 and 0x30 on reopening. It should then save, reopen, and check the stored dimmer function set.